The private RemoveUnit helper in HandyFunctionsclass does all of the unit deletion itself. It takes the unit off its hex, shifts the unit array down and renumbers every reference to a unit index across the data: HQ, OnBoard, attachedTo, passenger and transport lists, and hex unit lists. The same bookkeeping belongs with the game data itself, where any caller can reach it. The helper should hand the deletion to the data, so the data stays consistent from one place. It should keep fixing only the interface's own selected, order and old unit numbers.

Today RemoveUnit reaches into game.Data directly. If the unit is on the map (X > -1), it calls RemoveUnitList on the unit's hex. It shifts UnitObj down from unr and decrements UnitCounter. It then uses a fix lambda that maps unr to -1 and higher numbers down one, and applies it to every unit's HQ, OnBoard, attachedTo, PassengerList and TransportList entries. Finally it walks every hex of every map and fixes UnitList. All of that is a data-model concern living in a helper class. Any other place that deletes a unit would have to repeat it or risk dangling indices.

I'll delegate to game.Data.RemoveUnit(unr). It probably already exists, or is being added, with the same semantics. I still need to check that it removes the unit from its hex before shifting, and that it renumbers the same fields with the same rule: the removed unit becomes -1, higher numbers go down one. If it differs, for instance leaves references to the removed unit in place rather than setting them to -1, behaviour changes silently. The fix lambda stays here, because the EditObj fields (UnitSelected, OrderUnit, OldUnit and the rest) are interface state that the data class should not know about.

Edge cases are removing the last unit, removing a unit that is off the map, and a unit that is carried or is someone's HQ. A test should delete a middle unit that is an HQ and a passenger of another unit. It should assert that the dependents' HQ and transport references become -1 and that higher indices shift down in units, hex lists and the editor selection.